The city builder's upgrade code carries noise that hides what it does. When a building is upgraded to a Taifun waste station, a recycling center or a Metrosense, the code casts the child returned by GetChild(0) to Transform before setting its material. Across the project, similar clutter slows reading and review. Remove it without changing behaviour.

In the three upgrade branches of CityBuilder, the code sets the renderer material on the building's first child. Each branch wraps b.transform.GetChild(0) in an explicit (Transform) cast, then loads "Materials/Upgrade mt", "Upgrade r" or "Upgrade ms". As far as I know, GetChild already returns a Transform, so the cast adds nothing. I'll drop it and access renderer straight off the returned child. The material, the enum assignments, Rot = Quaternion.identity and the camera moves stay exactly as they are. I won't restructure these branches or pull the repeated material-setting into a helper. This is a readability pass, and a larger refactor would make the review harder to trust.

The same pass tidies other scripts: a doubled semicolon in CameraControl, and redundant parentheses in ScoreManager, Tutorial and MainControls. A redundant "as Texture" in CitySetup also goes, on the assumption that the status element is already typed as a texture. I still need to confirm that. For ScoreManager I must check that removing the outer parentheses leaves the && / || grouping unchanged. It does, because only the wrapping pair goes. The check is that everything compiles and that each upgraded building still shows its upgrade material.